When the license borrowing settings contain an invalid server, port or warning interval, the error appears but the rejected entries stay in the view, as if they were the current settings. After the error, the view should show the stored configuration again. A blank server should give a clear error message.

Today `VerifyBeforeSaving` collects the validation messages in a StringBuilder, shows them through `MessageHandler.Instance.WriteToLogAndDisplay` and returns false. The values the user typed stay in the view, so what is shown no longer matches the stored configuration. The doc comment already says only valid values become the ones to save. The simplest consistent fix is to call `InitalizeFromConfig()` after the error is shown and before returning false, so the view reloads the stored values. Keeping the valid fields and resetting only the bad ones would be an option, but a full reload keeps the shown settings in a state that is known to be consistent.

The server check also ORs in `string.IsNullOrWhiteSpace(server)`. If the validator accepts a blank input, the message it appends is probably empty or null, so the user gets an error with no text. I want `LicBorValidator.IsServerIpValid` to reject blank input itself and set a real message, which means changing the validator as well, and then I can drop the extra check here. Tests should pin down three things: invalid input returns false and the view's values equal the config afterwards; a whitespace-only server produces a non-empty message; valid input still passes.